The local CAD bridge server crashes with a raw cast failure when a client calls an interactive, input, selection, query or job-data operation on a CAD host that lacks the matching capability. File and automation requests already return a clean "unsupported_operation" error in that situation. I want the input, interaction and workspace operations to behave the same way. Clients should get a structured, readable error saying which capability the host lacks, not an InvalidCastException. Bridge clients depend on that error code to degrade gracefully against older or partial hosts.

In the request dispatch switch in LocalCadServer, most capability-specific cases already go through small accessor helpers. File operations use Files(request), which returns api as ICadFileApi and throws CadApiException("unsupported_operation", ...) when the host does not implement it. Capabilities use AutomationApi(request). The interactive_commands, input_start, input_status, input_cancel, input_preview, selection_region, interactive_launch, query and job_data cases do not. They hard-cast api to ICadInteractionApi, ICadInputApi or ICadWorkspaceApi. On a host missing one of those interfaces, the hard cast throws InvalidCastException. That exception probably surfaces as a generic internal failure and not as the structured error code clients know how to handle.

The fix is to follow the pattern the file already sets. I'll add three private helpers, Input, Interaction and Workspace. Each does an as-cast and throws CadApiException with "unsupported_operation" and a message naming the missing API. Every affected case will call them. I'll keep the BridgeRequest parameter even though these helpers don't use it, to match the shape of Files. That keeps the call sites uniform and leaves room to tailor messages per request later. The Files message mentions a specific API version and a restart hint. I don't know which version introduced these three interfaces, so I'll keep the messages generic and not invent a version number. An alternative is a single generic Require<T>() helper. It would lose the per-capability message, and it would break from how the file already does this, so I'm sticking with named helpers.

Behavior on hosts that do implement the interfaces stays the same: the same object is returned and the same methods are called with the same parameters. Parameters<T>(request) still runs after the capability check, as it did after the cast. So a host missing the interface now reports unsupported_operation before any parameter parsing error. That ordering seems right. Nothing outside this file needs to change, though whoever maps CadApiException to the wire response should be checked to confirm it already passes the code through for the file case.

Tests should build the server around a fake api that implements only some of the interfaces. Sending input_start, interactive_launch or query should then yield an unsupported_operation error with the corresponding message, not a cast exception. A host implementing all interfaces should still route each of these nine operations to the correct method.